In the Android project's `Resource` class, the nested `Layout`, `Menu`, `Mipmap` and `Raw` classes are not partial, unlike the outer class. That stops the project from adding resource IDs to these classes from another file, which it needs to do. Make them extendable.

`Resource` is already declared `partial`, but its nested `Layout`, `Menu`, `Mipmap` and `Raw` classes are plain `public class`. C# needs every declaration of a type to carry `partial` before the compiler merges them. So if another file also declares `Resource.Layout` or `Resource.Raw`, for example to add constants from a linked library or a second resource source, the build fails with a duplicate-type error. The other files in this change probably contain those extra declarations. Adding `partial` to these four nested classes is the smallest fix. It keeps the constants in the same place and leaves their values unchanged.

Merging the constants into a single file would break the split, and that file is likely regenerated by the build anyway. Other nested classes in `Resource` that I haven't looked at, such as `Drawable`, `Id` or `String`, may also need `partial` if other files extend them, so I still need to check them. The test is simply a clean build. Code that reads `Resource.Layout` and `Resource.Raw` constants from both declarations should compile, and names must not collide across the two parts.